The borderless popup window built in this view opens with nothing visible: its content, its thin cyan border and its drop shadow never appear. It should show its content inside that border, with the shadow, as designed. Right now the dialog is unusable.

The window is created in code. It uses WindowStyle None and AllowsTransparency with a transparent Background, and it is owned by the main window. It sets a one-pixel BorderThickness, a semi-transparent cyan BorderBrush and a DropShadowEffect. In the same initializer it also sets Template to null. A WPF Window with no control template has no visual tree to draw. There is no border element to use BorderBrush and BorderThickness, and no content presenter to show Content. Together with the transparent background, the window ends up fully invisible, and the shadow has nothing to follow.

I could write a custom ControlTemplate with a Border and a ContentPresenter. But the default Window template already draws a Border bound to Background, BorderBrush and BorderThickness around the content. So the simplest fix is to stop clearing the template, and I will keep every other property as it is. A manual test should open the dialog and check three things: the content renders, the cyan one-pixel border shows around it, and the shadow appears outside the border over the owner window.